Reading the list stored in one of a company's .BIN files is written out in several places. Frm_Order_Register has its own private copy, frm_part_create and Name_Creation each open the file and deserialize it inline, and the test project keeps a separate helper for the same job. These copies can drift apart in how they treat an empty file or close the stream. There should be one shared way for the application, and for the tests, to read a company file's list, returning an empty list when the file is empty. Behaviour should otherwise stay the same.

Right now the same read-a-list logic lives in several places. Frm_Order_Register has a private Read_File that opens str_path & "\" & File_Name, deserializes an ArrayList with BinaryFormatter when the stream length is above zero, closes the stream and returns the list, or an empty ArrayList otherwise. frm_part_create.Read_List does the same inline for Party_Creation.BIN. Name_Creation_Load does it for whatever File_Name the subclass gives. The test project has its own Files module with a Read_List(name) helper that does this with a Using block. None of these differ in any way that matters, but each one is its own chance for drift.

The cause is that no shared helper exists in the application, so every form and the tests grew their own. The order register's Read_File already has the right shape, so I'll move it as-is into the public module that sits next to Create_File and the other company globals like Str_Company_ID and BUTTON_COLOR. That makes it visible to every form and to the test project without an import. I'll add a short comment saying it returns the list a .BIN file of the company folder holds, and an empty list for an empty file.

I could promote the test project's Read_List instead, since it uses Using and is a little tidier. But that name already belongs to instance subs such as frm_part_create.Read_List, which fill MyContacts. Calling a module function with the same name from inside those subs would be confusing, and it might resolve to the sub itself. Keeping the name Read_File avoids that clash, and the order register's call sites keep working unchanged once the private copy is deleted. I'll keep its explicit Close rather than rewriting it, so its behaviour stays exactly what the order code already relies on.

Edge cases stay as they are. An empty file gives a fresh empty ArrayList, not Nothing, which Name_Creation_Load relies on when it loops over MyContacts. A missing file still throws from File.OpenRead, same as every copy today. Create_File is presumably what makes sure the files exist. One small difference: Name_Creation_Load used to leave MyContacts untouched on an empty file, while now it assigns a new empty list. That only matters if something filled MyContacts before Load, which probably doesn't happen, but it's worth a quick check. One more point: the shared function releases the stream on the success path only, like the order register's version. If deserializing throws, the file stays open until the stream is collected. I'll leave that as it is rather than change behaviour in this pass.

Other changes that follow from this: frm_part_create.Read_List becomes a one-line assignment from Read_File("Party_Creation.BIN"), and Name_Creation_Load assigns from Read_File(File_Name). The Imports for FileStream and BinaryFormatter in those files may no longer be needed, but I'll leave them alone. In the tests I delete the Files module from the Gestures file. Every Read_List("…BIN") call in MastersTests, CompanyToolsTests, ReportsTests and OrderTests then switches to Read_File. That includes Lines_Of in OrderTests and the Summery_Report, Backup_Register and Restore_Register checks.

The existing tests already cover what matters. The category, group, currency, item and party tests read files after save, update and delete. The order tests check that empty files give Assert.Empty. The backup test counts register entries. Since they now call the same function the forms use, a green run shows that the shared reader handles both filled and empty files and that the forms still load their lists through it.